The description tables that the FE description code builds for the report are written with option values that do not match the vocabulary of the report XML. Those values are Manual, HideNone, Left, Standard, Head, Representative and Center. The tables should carry the schema's values: absolute column sizing, a complete frame, a left-aligned title, the standard view style, header lines and data lines, and centred cells. That way the report renders them like the other report chapters, which already write values such as ltHeader, ltData and left.

Right now the TTable for an FE description is built with ColumnSizeing Manual, Frame HideNone, TitelAlign Left and ViewStyle Standard. The first line and any row still covered by spanRowByFirst become TTableLineType.Head, and every other line becomes Representative. Each cell TElmString is centred with TElmSimpleTextAlign.Center and TElmSimpleDisplayAlign.Center. These member names do not match the attribute values the report XML uses. The parameter report template, for instance, writes Type="ltHeader"/"ltData", TitelAlign="left" and a ViewStyle of the "vs…" form. So the serialized description tables probably do not line up with what the report engine expects.

I'll switch to the schema-named members. Manual becomes Absolut, because the widths are real millimetre sums. HideNone becomes FrameComplete, Left becomes left, Standard becomes vsStandard, Head becomes ltHeader, Representative becomes ltData, and Center becomes center. The first/other choice and the spanRowByFirst override keep their order, so spanned rows still end up as header lines. Only the enum member changes. The comment there still speaks of "Representative", so it should say data lines instead. I should also check whether the TTable enum types themselves need these members defined or renamed. Any other place that uses the old member names would break or diverge, and those spots still need a look across the project.

A test should build a description table with a spanned first row. It should serialize it and assert the attribute values: Absolut, FrameComplete, left, vsStandard, ltHeader for the first and spanned rows, ltData for the rest, and center on both alignments of every label. The 1-based CaptionRefColumnNr stays untouched, and the test should confirm it.